When the remote side closes the connection partway through a response, the client's read loops never finish. They keep reading zero bytes and spin or hang instead of giving up. A closed stream should end the lookup cleanly with the not-found result rather than looping forever.

The response is read in two do/while loops. The first fills messageSizeBuffer and the second fills messageBuffer. Each pass awaits readResponseTask and adds bytesRead to totalBytesRead, and the loop continues while totalBytesRead is less than the buffer length. A cancelled or faulted task already returns notFoundEntry. A read that completes normally with 0 bytes, though, means the peer has reached end of stream. Nothing in the loop handles that, so totalBytesRead never grows and the loop keeps issuing reads that return 0 straight away. That is a busy spin that never exits.

I'll treat a zero-byte read the same as a faulted read and return notFoundEntry right after the await, in both loops. That matches how the loops already handle failure. Throwing would instead push new exception handling onto callers, probably for no benefit. Tests should cover a stream that closes after sending part of the size prefix and another that closes after part of the message body. Both should return the not-found entry promptly rather than hanging.